The product sync integration test checks A001's regular_price by exact string comparison with "29.9", and only swaps commas for dots first. Any other valid rendering of the same price fails the test. The test should check that the stored price equals 29.90, whatever its format.

Right now the test reads a001["regular_price"], turns it into a string, replaces "," with "." and requires the result to be exactly "29.9". That ties the test to one textual form. A price written as "29.90", or any other form the server hands back, means the same value, yet the test fails on it. So the test is asserting on formatting when what matters is the number that ends up in the product.

I'll parse the field as a decimal using InvariantCulture and compare it with 29.90m. Decimal equality ignores trailing zeros, so 29.9 and 29.90 both match. InvariantCulture also keeps the parse from depending on the machine's locale, which is probably why the comma replace was there. One catch: a value that really uses a comma separator would no longer parse as expected, so the sync probably has to send dot-formatted prices. That is worth confirming. The other assertions on A001 stay the same.